Claims parsing fails for real tokens whose payload uses base64url characters. A '-' or '_' in the token makes decoding throw, so users with such emails or claims cannot sign in properly. Tokens in the base64url alphabet should decode like any other.

Today JwtParser.ParseBase64WithoutPadding only restores stripped padding before handing the string to FromBase64String. JWT segments are base64url, though, so any payload whose encoding lands on a '-' or '_' is rejected, even though the padding is right. The fix is to map '-' back to '+' and '_' back to '/' before the padding switch. The padding logic stays as it is, including the length of 1 mod 4, which gets no padding and still throws. I'm widening this one helper rather than using a different decoder because the rest of the parser already depends on it.

The existing test already covers single roles and padding, so I'll extend it and rename it to say that it also reads base64url. The test helper produces standard base64. An email with a non-ASCII character, "chloé@velmeto.test", yields a '/' in that encoding. Replacing the '/' with '_' gives a genuine base64url token. The test should assert that the email claim comes back with that exact value.